The delivery note and dispatch list view models still carry noise that makes them hard to read and review. Some locals have meaningless names such as num, item2, ex2 and dictionary. Some conditional expressions carry redundant casts on their null branch. Some catch blocks copy the exception into a second variable before using it. I want these spots cleaned up so the intent is obvious from the names, while save, dispatch, pallet-capacity and error-display behaviour stays exactly as it is. This is a readability pass only, so that later fixes in this area are easier to review.

In CreateDeliveryNoteViewModel, two conditionals cast their null branch explicitly, as ((int?)null) and ((decimal?)null). The true branch is already new int?(...) or new decimal?(...), so the compiler infers the type of the conditional from it, and a bare null works the same. Dropping the casts keeps packQty and caseQty identical. That includes the case where PackQuantity is 1 or less: caseQty stays null there rather than 0. In CikisKalemiKoliIci, the local num is reused twice, once for PackQuantitySnapshot and once for Product?.PackQuantity. Both times it holds a per-case unit count, so I rename it koliIci. That matches the method's own Turkish naming, and the HasValue and greater-than-1 checks remain as they are.

Elsewhere the same kind of noise appears in CreateDispatchListViewModel. The loop variable item2 holds a product id and pallet quantity pair, so I call it palletEntry. The name dictionary becomes detailsById, since it is keyed by SalesOrderDetail.Id. The name missingCount is misleading because it is a list, not a count, so it becomes missingCoordinates. In the catch blocks, ex2 just aliases ex, so I use ex directly. I keep these as pure renames. I do not restructure the queries or await the fire-and-forget geocoding, because the comments describe that not-awaited flow deliberately and changing it would change behaviour.

The edge cases that matter are the type inference and the rename scope. The conditionals must still produce int? and decimal?, which holds because the non-null branch is typed. Each rename must catch every use: the ToDictionaryAsync result is passed into DispatchDetail, and the pallet entry fields feed palletQtyDict. A build will confirm this. Existing tests on delivery detail rows should pass unchanged. The ones worth keeping are a PackQuantity of 12 with 25 units giving a case quantity of 2, and a PackQuantity of 1 giving null.